Calling LerpRotation with a fraction below 1 shrinks the point as well as turning it. For example, half of a quarter turn about z pulls (2,0,0) inward. A partial rotation should turn the point part of the way and keep its length unchanged. Callers use it to interpolate orientations.

LerpRotation takes the quaternion's scalar m_S as it is and multiplies the vector part I, J, K by fract before rotating inPt. At fract = 1 the four parts are still a unit quaternion, so the result matches Transform. For any other fract the length of (s, v·fract) is no longer 1. The rotation formula then scales the point by the square of that length, which is why the point comes back shorter. The fix I want is to divide s and all three vector parts by their combined length after scaling. That keeps the fract = 1 case identical and does not modify m_S or m_V, so the quaternion itself stays unchanged.

I'll leave the scaling scheme alone rather than switch to a true slerp, since only the shrinking is the complaint. The length can't be zero for a unit quaternion unless s is zero and fract is zero, which is probably worth noting. The doc comment needs updating. A test should check that half a quarter turn about z keeps |(2,0,0)| at 2 and lands in the positive X/Y quadrant.